A newly created TaskPanePage has no caption (Nothing rather than an empty string) and no meaningful corner radius to restore outside OfficeXP. It also does not fill the pane it is placed in. A new page should come up with sensible defaults, without every caller setting them by hand.

Right now m_Caption starts as Nothing. The TaskPane reads Caption for the current page to fill lblToolTaskCaption or btnToolTaskTools, so an unset caption probably flows through as Nothing instead of an empty string. m_CornerRadius has no initializer either. Since it is the radius that is kept while in OfficeXP and restored when the style switches back, a page that never had it set has nothing sensible to restore. I give the fields initializers: an empty caption and a CornerRadius of (0, 0, 8, 8). I use an initializer rather than a lazy check in the property, so every read sees a value.

The page also never docks itself. I set Dock to DockStyle.Fill in a new parameterless constructor instead of in the TaskPane's add path, so the default holds however the page is created. A caller can still change Dock afterwards. Tests should check that a fresh page has Caption equal to "" and Dock equal to Fill. They should also check that switching to OfficeXP and back restores (0, 0, 8, 8).